The routine that parses cylinder audit trail records is hard to read. The two time words, the masked time value, the resulting timestamp and the two status bytes all carry numbered or "tmp" names that say nothing about what they hold, so you have to trace each one to its use. That makes it easy to mix up date and time or command and result when the parser is next touched. The values should carry names that say what they are. Parsing, key-holder lookup and the stored fields must behave exactly as they do today.

The parser reads two 16-bit words for each record. The word at index + 2 goes into cliqDateTimeValue1, and the word at index goes into cliqDateTimeValue2. cliqDateTimeValue1 masked with 0x3FFF becomes cliqDateTimeValue3. Then cLIQDateTime.CLIQDateTimeToDateTime(cliqDateTimeValue2, cliqDateTimeValue3) produces tmpDateTime. After that the index moves on by 5 and two single bytes are read into statusValue1 and statusValue2. Further down these become cylinderAuditTrailItem.Command and CommandResult. tmpDateTime drives two things: the hand-out lookups for both C-keys and electronic keys, and the DateTime stored on the item.

None of this is wrong in behaviour. The trouble is that the names hide the meaning. "Value1/2/3" gives no hint that one word is the date and the other is the raw time. The comment above them explains the reversed read order in terms of argument positions, but the names don't back it up. "tmpDateTime" isn't temporary at all: it is the event's timestamp, used in four places. "statusValue1/2" are really the command and its result, which only the final assignments reveal.

I'll rename in place rather than restructure. The word at offset 0 becomes cliqDate, since it is passed first to CLIQDateTimeToDateTime, which probably takes date then time. The unmasked word at offset +2 becomes rawCliqTime, and its masked form becomes cliqTime. That makes clear why only one of them is masked. The timestamp becomes eventDateTime. The bytes become commandValue and commandResultValue, to match the Command and CommandResult properties they feed. I considered pulling the record decoding into a small helper or struct, but that would change the shape of the method and make review harder. A pure rename keeps every expression, offset and condition identical, and the same kind of numbered-name cleanup is going on in related code.

Some things stay exactly as they are. The mask stays 0x3FFF. The argument order of the conversion call stays the same. The index arithmetic stays the same, including the step of 5 after reading two words, which the existing comment already flags as skipping one byte that is never read. Whether that is right is a separate question that deserves its own look, not something to fold into a rename. The hand-out predicates keep their strict < and > comparisons against the timestamp, and they still require HandIn to be non-null. The DateTime branches stay as they are: a non-zero IDCKey gets the parsed time, an electronic key whose DeviceType is not NormalKey gets it, and everything else gets DateTime.MinValue. CylinderSide is still set to 2 only for side B.

Every use of the old names has to switch over within this method. That covers both hand-out lambdas, the two timestamp assignments in the branches and the Command/CommandResult assignments. A leftover reference would fail to compile rather than silently misbehave, so the compiler catches anything I miss. The names are local, so nothing outside the method depends on them.

Since behaviour must not move, a test should feed a known record through the parser and check the result. It should check the DateTime for a C-key event and for a non-normal electronic key. It should check DateTime.MinValue for a normal key. It should check the Command and CommandResult bytes, and that side B yields CylinderSide 2. One case should have the top two bits of the raw time word set, to confirm they are still masked off. Another should place an event time on each side of a hand-out window, so the key-holder assignment is shown to still depend on the strict comparisons.